The import/export wizard code in Configieui does not build, so the wizard cannot be compiled or tested. Several namespace imports use casing that does not match the namespaces they refer to (for example calvatro and MobileDevicesConfigOp). Some imports point at namespaces the file does not need. A few static helpers are called through `this`, which C# rejects. I want this file to compile cleanly alongside the rest of the wizard's partial class, with no change in what export and scheduled-scan handling actually do, so the wizard can be built and covered by automated tests again.

This partial of DImportExportWizard imports `calvatro`, `MobileDevicesConfigOp` and `computergroupproperties`, plus `HubBetweenProducts.Utils`. C# namespace lookup is case-sensitive. The sibling partials are moving to `CalvaTro` and `MobileDevicesConfigOP`, so the lowercase or mixed-case spellings here probably do not resolve. `HubBetweenProducts.Utils` and `computergroupproperties` look unused in this file. Dropping them is cleaner than guessing at a correct casing for namespaces nothing here references. I still need to confirm that no type in this partial came only from those two imports.

The second problem is the calls `this.CreatePatchAutodownloadConfig()`, `this.CreateScheduleScanConfig()` and `this.SetScheduledScanOptions(...)`. Another partial declares `CreatePatchAutodownloadConfig` as `private static`, and referencing a static member through an instance is a compile error. `CreateScheduleScanConfig` and `SetScheduledScanOptions` are probably static as well; the import side already needs the same fix in `ImportScheduleScanOptions`. One option is to make these helpers instance methods instead, but that changes their signatures for every caller and hides the fact that they hold no per-wizard state. Dropping the `this.` qualifier at each call site is the smaller move. It leaves behaviour untouched: each call still builds a fresh config object, and `UseAlternateStorage` still redirects `configDest` to the copy under `strFileDest`. The live configuration therefore stays unchanged on export. Calls on real instance members, such as `this.configNodeScheduledScans`, keep their qualifier.

The same cleanup has to happen across the other files of this class and its neighbours. They need the same casing corrections (`Branding`, `SoftwareCategoriesManager`) and removal of dead imports, or the project still fails to build even once this file is fixed. I also need to check every caller of `SetScheduledScanOptions`, since both the export and import paths go through it with the `true`/`false` direction flag.

Once it compiles, a test should construct the wizard and step between the welcome and location pages. It should also round-trip a configuration through `CreateXMLConfiguration` and `CreateConfigurationFromXML`, checking that only checked branches come back. That pins down that the mechanical cleanup did not alter export behaviour.